The SAP Business One add-on forms for material planning and scheduling are full of redundant casts. Each one wraps a call that already returns the right typed object, such as a user data source, a matrix column, an item, or a data table, in another cast to that same type. This makes long, hard-to-read lines where the real work (which data source, which matrix cell) gets buried. I want these expressions simplified so they read plainly. Behavior must stay exactly the same: the same values written to the same data sources, the same link clicks, the same column-type checks.

In this form, several event handlers write to user data sources. The choose-from-list handler sets U_sVendor or U_sItemCd. The matrix link handler sets U_PO, U_PrdOrd or U_XfrOrd from the clDocId cell of mtxOrdRec before it clicks the hidden linked button. Every one of these writes goes through an explicit cast to UserDataSource around _form.DataSources.UserDataSources.Item(...). The TOR branch casts the result of _form.Items.Item("lnkXfrOrd") to Item before it reads Specific. The cell-value helper casts Columns.Item(colUID) to Column before it checks Type against it_COMBO_BOX and it_CHECK_BOX.

None of these casts does anything. The collection Item methods already return the typed interface, so casting to the same interface changes nothing at compile time or at runtime. The casts only add parentheses. The real information in these lines is the data source name and the matrix path, and the casts hide it. The same pattern shows up in the sibling forms, including fully qualified SAPbouiCOM.UserDataSource and SAPbouiCOM.DataTable casts and an ICell/ICells/IColumn/IColumns chain. I want to clean them all up consistently, not just this file.

My approach is narrow. I drop only the casts that restate the declared return type. Casts on Specific stay, because Specific is an untyped object and really needs the cast to Matrix, EditText, ComboBox, CheckBox or LinkedButton. So ((LinkedButton)_form.Items.Item("lnkXfrOrd").Specific).LinkedObject stays, and so does the EditText cast on the cell that supplies the DocEntry value. I considered pulling the repeated Matrix lookup into a local variable, as one sibling form already does with oMatrix. That would reorder COM calls and grow the change beyond removing casts. A pure cast removal keeps the order and number of COM calls the same, which matters given the Freeze/Visible/Click sequencing around the hidden link buttons.

The edge cases are about precedence and overloads. After a cast is removed, member access still binds to the call result: _form.DataSources.UserDataSources.Item("U_PO").ValueEx parses the same as before. In the TOR branch, the LinkedButton cast must still cover the whole Items.Item(...).Specific expression. I need to check that the outer parentheses close in the right place. In the column-type checks, Columns.Item(colUID).Type has to resolve on the Column interface the same way it did with the cast. I should confirm the interop assembly really declares these Item methods with the typed return, and not object, in each place I touch. Otherwise the build breaks, which at least would be caught immediately.

Other forms need the same treatment. The record-lookup form uses qualified UserDataSource casts for U_ItemCd, U_Whse and U_Qty. The schedule form uses DataTable casts on the "Schedule" table and UserDataSource casts for U_SoNum and U_PrdNum. The right-click menu handler has the ICell/ICells chain for clItemCd and clCardCd. The other files also probably need a sweep for the same pattern. Behavior-carrying lines such as the LinkedObject assignment for the transfer request, which loses only its cast to Item, and the ct_Collapsed click keep their behavior.

There is no logic to unit test here, so verification means compiling plus a manual run in the client. On the order-receipt matrix, clicking a PO, a production order, or a transfer request row should still open the right document, keyed on DocEntry. Choose-from-list on vendor and item should still fill their fields. The cell reader should still return the selected combo value and "Y" for checked boxes.